On the Prämie_LV form (premium of a life insurance with death and survival benefit), many controls do nothing. The Berechnen button, the print and Excel buttons and menu items, "Beenden" and "Anzeigen und Erstellen" don't respond. Leaving the interest, adjustment, name, birth-date and combo/checkbox fields skips the usual validation and change tracking. The form therefore can't be used to compute a premium. Every control should behave like its counterpart on the other calculation forms, and the new trial-mode endowment example should come out with the documented values.

The form's partial class already contains all the logic: printing the short result, exporting the tableau, closing, opening the mortality-table editor, and validating text, date and combo fields. Most of these Subs carry no Handles clause, though, and nothing else attaches them, so they never run. A few are connected. TextBox_Leave_Zahl, TextBox_lostfocus_Zahl and TextBox_gotfocus cover MinJahre and the cost fields, and combo_gotfocus and combo_leave cover Combo7 and Combo7b. Everything else on the form is inert. That includes Berechnen_Click, Combo10_SelectedIndexChanged and the Excel handlers in the sibling partial files, which need the same fix.

The cause is simply missing event wiring. I will add Handles clauses rather than AddHandler calls in Load or the constructor. The connected handlers in this file already use Handles lists, so the rest should follow the same pattern. This probably relies on the designer declaring these controls WithEvents. I need to check that for each name I add, including Anpassung, Anpassungb, Anpassung2, Anpassung2b, Zins, zinsb, ALb, Namen, Namen2, Gebdatum1, Gebdatum2, Datum1, combo1 through combo6bneu, check1 and check1b, or the build fails. I also need to confirm the designer doesn't attach any of these handlers itself, since that would make them fire twice.

The shared handlers simply gain more controls in their lists. The numeric group gets the interest and adjustment fields. The text group gets Namen and Namen2. The date group gets Gebdatum1, Gebdatum2 and Datum1. The combo group gets the remaining combos, and the checkbox handlers get check1 and check1b. The GotFocus handlers record the old value in wertalt, comboindexalt or checkindexalt. The Leave and LostFocus handlers then work against it, so every control in a Leave or LostFocus list should also appear in the matching GotFocus list. Namen and Namen2 need to join TextBox_gotfocus for that reason.

Datum1_TextChanged is a special case. Despite its name, I wire it to Datum1.LostFocus rather than to a text-change event. Running Monatsende_Überprüfen after every keystroke would check half-typed dates; on losing focus the value is complete. TextBox_lostfocus_Datum also listens to Datum1.LostFocus, so both run when the field is left. That seems fine, since one checks the month end and the other does the generic date handling, but the order between them is not guaranteed.

Wiring Berechnen changes behaviour in one more way. L_Zahlungsreihe omits the premium due on the valuation date while Einbeziehen is False, and another form's Abfrage may leave it that way. Berechnen_Click therefore sets Einbeziehen to True first. The premium iteration, Prämien_iterationen, uses the secant method on MatrixC until the present value of the premiums matches Zielbarwert. It lives in the sibling file.

A test should open the form in trial mode and take a man born 31.12.1984 with valuation date 31.12.2024 and end date 31.12.2026. It sets yearly premiums from 31.12.2024, A costs of 500, B costs of 20 and 5 % collection costs, then clicks Berechnen. It should check 39,76 for death, 82.265,18 for survival, 54,60 for the B costs and 82.859,53 as the total. The net premium should be 30.354,25 and the gross premium 31.951,84. The test should also check that the premium tableau holds three premiums and none after the insurance end. Before clicking, it should set Einbeziehen to False, to prove the button resets it.